The auction countdown text reads wrongly when exactly one minute is left in the minutes part. With "2 minutes" the seconds follow after " and ", but with "1 minute" that " and " is missing. Every minute count should read the same way.

The countdown builds strNice one piece at a time. Days and hours come as "1 Day, " or "1 hour, ", ending in a comma and a space. The minutes come as "1 minute" or "N minutes". The code then adds " and " before the seconds only when strNice.EndsWith("s"). That test stands in for "a minutes text was written", but it works only for the plural. "1 minute" ends in "e", so it falls through to the branch meant for texts that end in a space, and the seconds are joined on with no " and ".

I will test elapse.Minutes > 0 directly, since that is the condition that decides whether a minutes text was written. This is better than adding a second EndsWith check, because the wording no longer matters. Days and hours still end in a space, so they keep their current result, as in "1 hour, 30 seconds". The comment needs rewording to match the new test. A test should check the text for one minute plus some seconds, several minutes plus seconds, and hours with zero minutes.